This page's code-behind still imports the old GalreVik common namespaces. The shared mobile library now lives under SOLRELIO.SOLRELIOFac, so these imports no longer resolve and the page no longer builds. The imports need to point at the renamed namespaces so RentaRio compiles against the current library.

This page's code-behind imports SOLRELIO.GalreVik.Mobile.Common.Vmmv, its Attributes sub-namespace, Services.ViewModels, and Xamlib.Behaviors. The Behaviors import is there for TextChangedBehavior and LinkViewModelBehavior. The common library now declares its types under SOLRELIO.SOLRELIOFac: LinkViewModelBehavior sits in SOLRELIOFac...Xamlib.Behaviors, ViewModelAttribute in SOLRELIOFac...Vmmv.Attributes, and ViewModelBase in SOLRELIOFac...Mobile.Common.ViewModels. That means the old using directives probably no longer resolve.

I rename the Vmmv, Vmmv.Attributes and Xamlib.Behaviors imports to the SOLRELIOFac prefix and keep the comment on the Behaviors import. The Services.ViewModels import goes away instead of being renamed, since the base view model now lives in Common.ViewModels and this page probably uses nothing from Services.ViewModels. RentaRio.ViewModels and Microsoft.Maui.Controls stay as they are. Other pages probably carry the same old imports and still need a look. The check is that the project builds and that the page gets its BindingContext from the [ViewModel] attribute through LinkViewModelBehavior.